Downloading a year from the hub and saving it as CSV gives bad results. The first data row ends up on the same line as the column header. December's rows can be missing, and a year whose only data is December reports "No existen datos para el año seleccionado". Choosing an existing file adds the download to the end of its old content, even though the save dialog asks to replace it. "Archivo guardado correctamente" also shows when the save dialog is cancelled. The saved file should hold only the header line followed by every month's rows, and the status should reflect what actually happened.

Right now `readFile.Text` starts as the header with no line break. The hub's "data" lines are appended after it, probably without a leading break, so the first row joins the header line. I'll end the header with Chr(13) & Chr(10). The emptiness check compares `readFile.Text` against that same literal, so it has to get the same terminator. Otherwise every download would look non-empty, because the header alone would no longer match.

After `SerialPort1.Write("read|" + year + "-12.txt")` the code goes straight to re-enabling the controls and testing `readFile.Text`. December's reply has no time to arrive, and the earlier months probably do get a wait between requests. A card holding only December then hits the "no data" branch, and in other years the last month is dropped from the file. Calling the existing `delay` helper once more, with `delay(2)` before the controls come back, lets DoEvents process that reply. Since `grupo` and `conectar` are still disabled during the wait, no second download can start.

`WriteAllText(..., True)` appends, which contradicts the dialog's overwrite prompt. Passing False rewrites the chosen file. The success message currently sits outside the `If ShowDialog = OK` block, so a cancel still claims success. Moving it inside fixes that.

Tests should drive a hub over card files for months 1, 3 and 12 and save over a file holding "old content". They should assert the result is exactly the header, a CRLF, then each month's rows, with the success status. One test should have only December on the card, cancel the dialog, and check that the old file is untouched and that the save dialog did appear. Another should use a year with no files and assert the "no data" status with no dialog opened.